In GameMgr, outgoing messages go out under bare numeric protocol IDs: 1024 for the client-active request and 1023 for the upload-log command response. These are hard to read and easy to get wrong or leave stale when the protocol changes. They should be sent under the protocol's named message IDs, the same way the other senders across the client are being converted.

At present GameMgr sends a c2s_Client_Active_Request through `_socket.Send(1024, buffer)`. The upload-log response goes through `NetMgr.Instance.SendMessageToGameSvr(1023, buffer)`. Nothing in the code ties those numbers to the proto messages they carry. A reader has to look each one up, and if the protocol's numbering changes, these literals silently go out of sync. LoginMgr and C2S are getting the same treatment, with each literal replaced by a cast of the matching `message_id` enum member. I will follow that pattern and use `(int)message_id.MSG_ID_Client_Active_Request` and `(int)message_id.MSG_ID_UploadLog_cmdresp`. I am keeping the int-taking Send APIs rather than adding enum overloads, since every call site elsewhere uses the cast.

The main risk is a mismatch. Each enum member must resolve to exactly the old value, 1024 and 1023 respectively, or the server will misroute these messages. I still need to check those values against the generated enum. A simple test should assert both values and confirm that the bytes sent on the wire are unchanged.